The repair script and the manual fix command drop some folders that still need fixing. If a fallback home is set and its root gets repaired, every other non-reparse issue is marked "covered by fallback-home root repair" and skipped. That includes folders outside the fallback home, such as one under AppData\Local. In the same way, a child workspace folder is dropped as "covered" by a parent that the script never repairs: a drive root, a system directory, or an invalid workspace config. The fix should repair every such folder in both outputs, and keep skipping only what a real parent repair actually covers.

At present, once the fallback-home root repair has been emitted, the script builder decides an issue is covered with only `fallbackRootSuppressed && !IsReparseIssue(issue)`. The manual command builder uses `fallbackMounted && !IsReparseIssue(issue)`. Neither one looks at where the issue's path is. So a denied folder such as C:\Users\u\AppData\Local\WorkBuddy gets the "# skip" comment even though the root being repaired is Z:\WorkBuddy. I'll add a path check against `escapedHome` and `escapedHomeForManual`. The check has to accept the root itself and anything beneath it, so I'll add a small helper, `IsSameOrParentDir`. It compares normalized paths case-insensitively and falls back to the existing `IsParentDir`.

The second gap is in the coverage filter. A child is dropped when some other issue has `ShouldRecurse` true and is its parent. But the script deliberately never runs icacls on some parents: drive roots (the "skip drive-root" guard), `claw-workspace-system-dir`, and `claw-workspace-config-invalid`. A parent that is never repaired cannot cover anything, so the filter has to exclude those parents explicitly using `DirPolicyConfig.IsDriveRoot` and the two kind strings. I'm not trying to make `ShouldRecurse` return false for them. That could affect other places that call it, and the skip decision is really about "is this parent actually processed", not about recursion.

Edge cases: paths with trailing slashes, and differences in letter case between the home and the issue path, which the normalized, OrdinalIgnoreCase comparison handles. Issues that are the fallback root itself should still be skipped. Reparse issues under the fallback home still get their own handling. In the tests, the drive-root test should stop asserting that no icacls appears at all. Instead it should check that D:\ and the system dir have no icacls line, while D:\work and the system dir's child get /reset /T. The fallback test should add an outside folder and expect `/remove:d` for it in both the script and the manual output.